Two public properties on GuidedTourStep, placementTarget and placementMode, use camelCase. Every other property on the class uses PascalCase. This makes the API inconsistent and odd to use in object initializers. They should follow the same PascalCase naming as the rest of the class.

GuidedTourStep mixes naming styles. IsNextStepEnabled, SequenceIndex, Title and the other properties are PascalCase, while placementTarget and placementMode are lowercase-first. That is not how .NET names public properties. TourController reads both properties to fill CalloutPopupSettings.Placement, to switch on the mode when picking the Left, Top or right style, and to pass the target to CalloutPopupService.Show. The tour setup in LayerSearchAndMap assigns placementTarget in each step's initializer. I'm renaming them to PlacementTarget and PlacementMode and keeping the Right default and the doc comment as they are.

Renaming a public property breaks every caller. So TourController and the LayerSearchAndMap step initializers have to be updated in the same change, and I still need to search the rest of the solution, including any XAML bindings that refer to these names as strings, since the compiler won't catch those. Nothing about behaviour should change. Tests only need to confirm that the tour still builds and positions its steps as before. While I'm in OnLibraryChanged, I'll rename the local `window` to `control`, because LayerSearchAndMap is not a window.